Several test classes (Onet pairs, hidden object, decor, daily) each carry an identical private helper that waits some frames and then reads and decodes the player's save file. Any change to the save format or location means editing every copy, and they could drift apart. One shared way to read back the saved player data is wanted, with every test class using it and behaving as before.

Each of these test classes defines a static Saved() that runs 60 frames through PlayerHost.RunFrames, loads the string with ES2.Load from "playerData.sav" under Application.persistentDataPath, runs it through SaveManager.DecodeAndUncompressString, and deserializes a PlayerData with JsonConvert. The bodies are identical, so the problem is duplication rather than a bug. I'll point every call site at a single static helper on GameRun, which probably already holds shared run-level test utilities. I'd rather do that than add a base test class, because some classes implement IDisposable and have their own setup, and a static call needs no inheritance changes. Defining GameRun.Saved() itself, with the same 60-frame wait so the save has time to be written, is part of this work and sits in another file.

Once the local helpers are gone, System.IO and Newtonsoft.Json are no longer used in these files, so those usings can go. The remaining classes that aren't listed here still need checking for the same copy. No new test is needed. The existing assertions on saved coins, levels, decor flags and daily rewards should pass unchanged, which shows the shared helper reads exactly what the local copies did.